Migration step 005 has to stamp the farm id onto every item in the host configuration file. Today this can only be done item by item. The whole rewrite should happen as one locked read and write, so other writers cannot interleave. If stamping fails partway, the file must stay untouched.

The host configuration class already wraps its per-item operations, such as TryRemoveItem, in an AutoLock on _lockPolicy. Inside that lock they call LoadConfiguration and then SaveConfiguration. For 005 I want to touch every item. Looping over the existing per-item calls would take and release the lock once per item, and it would save after each one. Another writer could then slip in between, and an exception midway would leave the file half stamped.

So I am adding a single method that takes the lock once, loads the configuration and replaces each entry of Items by update(key, item). It saves only after the loop finishes. If update throws, SaveConfiguration never runs, and the file on disk keeps its old contents. An empty Items list still gets saved unchanged, which is harmless.

Replacing by index rather than mutating lets update return a new instance. A test should check three things: every item comes back transformed, keys are passed through correctly, and a throwing update leaves the saved file as it was. Whether update may change an item's key, and whether the migration code can actually reach this method, still needs a look.